The test site builds its root in the system temp folder and gives it a wwwroot. The file-cache maintenance treats the temp folder as temporary files and cleans it. The layout also differs from the example site, which has no web root and keeps the public "cache" beside the private "cachePrivate". Tests of cache expiry, canonical file URLs and partial views need a realistic, stable layout.

Today TestSite takes its Root from Directory.CreateTempSubdirectory("cmstest"), so the whole site, the LiteDB file cms.db included, lives under the system temp path. The maintenance I want to exercise cleans temporary files by age. If it reaches these files, a test of expired cache copies could delete the site's own files. I put the root under AppContext.BaseDirectory in a "sites" folder instead, with a fresh Guid per instance so parallel fixtures stay apart. That is better than picking some other temp subfolder, which maintenance could still treat as temporary.

I also stop creating wwwroot. The environment gets only ContentRootPath, so WebRootPath stays null, and WebRootFileProvider becomes a NullFileProvider, as in the example where "cache" and "cachePrivate" are siblings. That null needs handling elsewhere. The URL helper must check WebRootPath for null. It must also match whole folder names, and so must the cleanup's BasePath match, because "cache" is a text prefix of "cachePrivate". The tests should pin this down: a file in cachePrivate gets no public URL, and expiry removes the copy and the thumbnail but keeps the original.